After a won mini-game round, the end dialog should tell the player when their score is a new best. The end-to-end round test only checks the score, the gold and the panels, so a missing or wrong best-score message would go unnoticed.

The round test plays until the timer runs out with lives left and reads the score from LblScore. On the end dialog it then checks four things: VictoryPanel is there and DefeatPanel is not, ScoreText holds the score in eight digits, KamasGainText is at least score / 10 / 3, and CloseButton is a button. It never looks at BestScoreText. I want one more assertion that the dialog reads exactly "New best score!", and a comment saying the win is also a best score. Matching the exact text pins both that the line appears and what it says.

The main edge case is the stored best. The assertion only holds if no earlier round in the same process, and no saved data, already holds a higher score for this game. That seems likely for this fresh test run, but I still need to check how the best score is kept and reset. I also need to confirm that the end dialog code writes this exact text.